The syntax highlighter no longer builds under the project's stricter type checking. Its search for the end terminator of a special block passes a long start position where the string search expects an integer. It needs to compile again, with highlighting unchanged.

When the highlighter finds a special start term, it calls GetSpecialDetails to get the matching end term. It then calls InStr twice, starting at lngStartPos + 1: once to check that the terminator exists and once to set lngEndPos just past it. The name lngStartPos suggests a Long, while InStr's start argument is an Integer. Under strict typing that implicit narrowing is rejected, and the other build fixes going in alongside this, such as qualifying View, point to the same effort.

I could retype lngStartPos as Integer. But the comment says the caller receives the end position through its loop variable, so these positions are probably shared by reference with the caller, and retyping would ripple outward. Wrapping the start argument of both calls in an explicit CInt keeps the change local. CInt would only overflow past Integer range, and a string position cannot get there. A test should check two things with a script containing a start term and its terminator: the function returns True, and lngEndPos lands just past the terminator.